The doc comments on several protocol lookup maps in the hematology core domain no longer match the code. They cite enum member names in an upper-case underscore style, such as LEVEL_2, SHOW_ERR and VERY_LOW, that do not match the members the maps are keyed on. They describe rules built on those names. The count channel map's comment promises 35 specific entries. Anyone who trusts these comments reads the maps wrongly. The comments should describe only what the maps actually hold, using the real member names, so they can be relied on again.

These dictionaries turn enum values into protocol text or single characters: qctypeConsts, qcmaterialLevelConsts, countChannelConsts, highlowAlarmConsts and paramFlagConsts. Each has a summary comment that explains how to read it. The comments are the only part that is wrong. Several give examples such as QCType.XB, LEVEL_ABNORMAL_LM, SHOW_MANUAL_EDIT and VERY_HIGH. These are probably leftovers from an older naming scheme. The QC material level enum uses names like Normal, Low and Crl1, and ParamFlag uses OverLimit, Modify and None. The countChannelConsts comment describes 35 entries, with prefixes, a "N.A" versus "RBC/NA" quirk and a body-fluid exception. Its initializer is empty as written, so none of that holds.

I am fixing the comments, not the code. Renaming enum members to fit the old comments would ripple through every caller. Filling countChannelConsts to match the 35-entry description would be a behaviour change with no basis here. I rewrite each comment around the real names and real contents. qctypeConsts no longer claims the text is the upper-cased member name and just calls it the protocol text. qcmaterialLevelConsts keeps its warning that the texts follow no pattern. Its examples become Normal giving "LevelNormal", Low giving "Low" and Crl1 giving "LowControl", which I take from the entries themselves. countChannelConsts gets a neutral description: it maps a channel to its text, and a channel missing from the map has no text.

Some rules still hold, and I keep them in general form. highlowAlarmConsts still needs one letter per level, so a character identifies its level, and a new level needs an unused letter. I drop the VERY_LOW/VERY_HIGH example because it names members that no longer exist. For paramFlagConsts the case-sensitivity warning stays, now phrased as OverLimit 'E' against Modify 'e'. The note that None is the digit '0' and not the letter O also stays. The specific claim that 'L' means SHOW_ABNORMAL here but LOW elsewhere goes, because I can't tie it to the current members. What remains is the general caution that a flag character only makes sense alongside its own map.

A sibling comment in the sample-state filter mapping has the same drift. It lists renamed pairs such as ReadyToRun to Ready. It should instead say that most tab states test the SampleState of the same name, and that PreAudited tests UnCompletedAudited and WaitComm tests Completed. I update it at the same time so the domain's comments agree. Other comments in this file that quote member names probably need a look too.

Nothing runs differently, so no behaviour test is required. Still, a small test would keep the comments from drifting again. It would pin the values the comments now quote: Normal to "LevelNormal", Low to "Low", Crl1 to "LowControl", OverLimit to 'E', Modify to 'e' and None to '0'. It would also assert that highlowAlarmConsts has no two levels sharing a character.